Selling trump cards in a batch from the warehouse's cards tab does not work end to end. After Trump/Sell (or Decompose) is sent, the sold cards stay in the player's model. Switching to the cards tab does not refresh that page, so the count and grid are stale. The page can also open still in a leftover batch or filter state. Batch selling from the warehouse should remove the sold cards, update the page's limit count, and be covered by a test that walks the full flow.

Today TrumpRequest posts Trump/Sell and Trump/Decompose, for one card or a list, with a null callback. Nothing removes the cards from TrumpModel when the server answers, so TrumpModel.Get still finds a sold card and the page's "n/trump_max" count never drops. The fix is to delete the affected ids in the success callback of each of the four posts. I do it there rather than before posting, so a failed request does not drop cards the player still owns.

WareHouseListView.OnTabChanged only sets PageIndex and calls its own RefreshUI. The cards tab has its own page, WareHouseTrumpPage, which is never told to refresh. When a GameObject is passed, I fetch its ViewController and refresh it as well. That stays general and avoids hard-coding the trump page. WareHouseTrumpPage also needs to start out of batch mode with the filter reset to "all", since TrumpModel's batch flags probably persist between openings. I call TrumpModel.ResetBatchProperty where the page reads its sort settings.

The test logs in with the team fixture and opens the warehouse. It checks that the gifts tab (index 1) lists one gift. It then instantiates the WareHouseTrumpPage prefab and switches to tab 6. It should pin the "3/trump_max" count and enter batch sell. It picks t2 through the private _models list and expects "1/3" selected. Confirming must open TrumpBatchView showing "Gold x200", the sell gold for rarity 2. Confirming there must send Trump/Sell containing t2, close the view, leave TrumpModel.Get("t2") null, and show "2/trump_max".